The point-multiplier code in the checkout discount logic is very hard to read. Every "take the larger rate" step and the "fall back to 1 when no multiple is configured" step is spelled out as long nullable expressions built from GetValueOrDefault, HasValue and negated conditionals. Anyone reviewing how the birthday, festival, customer-day and category multipliers combine has to untangle these by hand. I want them written in plain, idiomatic C# nullable form so the intent is obvious. Behaviour must stay exactly the same, including how missing values are treated, because these rates decide how many points customers earn.

Today each step that picks the highest multiplier assigns rate as "if not (rate's default is less than the candidate's default, and both have values) then rate, else the candidate". So the candidate wins only when both values are present and the candidate is strictly larger, which the nearby comment already says. C#'s lifted less-than on two decimal? values gives exactly that: it is false whenever either side is null, and otherwise it compares the values. Writing it as "rate < candidate ? candidate : rate" therefore keeps the rule, drops the noise, and lets the same shape serve all four candidates and the date-range loop. In the loop the old guard uses negated comparisons joined with ||, but it reduces to the same condition. The customer-day branch assigns decimal.One to multiple when it is null and then returns it, which is just "multiple ?? decimal.One".

I considered a small helper for "max of two nullable rates", but the lifted operator is already short, needs no new name, and reads well next to the comment. A helper would also hide the null behaviour, which is the point that matters. One subtle case I keep: if rate starts as null, no candidate can ever replace it, because the lifted comparison stays false. Equal values also never swap. The later gainPoint * rate multiplication is untouched, and the loop's date test stays inclusive at both BeginDate and EndDate.

The same cleanup is going into sibling calculators: nullable division, subtraction and equality are getting the same lifted-operator treatment, so these classes end up in one style. Tests should pin down four things. A null candidate is ignored. A candidate equal to the current rate does not replace it. A strictly larger one does. A matching customer day with a null multiple yields 1.